The family tests cover joining and leaving a family, but nothing covers what a family head does with the family's money. A player can donate bones, spend the family's funds and liveness on a level-up and a storage upgrade, rename the family, and read the resulting events on the news tab. None of that is exercised end to end against the test server, so a break in any of those screens or server commands would go unnoticed. I want one scenario test that walks through that whole flow through the real UI and checks each step, and the test server must support every request it makes.

The existing test ends with the player leaving a family from its page through `btnExitFamily`, confirming, and checking `HasFamily` is false. The other family paths on that page are donating money, the management panel's level and storage upgrades, renaming, and the news list on the declaration tab. No test drives them, and the test server probably does not answer all of the family commands they send. Cmd 6 is the donation, 22 the level upgrade, 27 the storage upgrade and 23 the rename. The news listing probably also needs work, and so may the liveness that task cmd 3 credits to a family member. I still need to look at the server code to see which of these exist before I rely on them.

I want a single scenario rather than several small ones, because each step depends on the state the one before it leaves. The upgrade needs family money and liveness. The rename costs money. The news tab needs the events that came first. The player joins Ada's family "Bats" through the street's family button, the list and `OnclickRequestJoin`. Ada approves with cmd 20 and hands leadership over with cmd 24. Ben joins through a direct cmd 4 and cmd 20, so the family has a second member to earn liveness. Ada and Ben each send task cmd 3 with "1_2_4_5_6", and I assert 50 `familyLiveness` each, which makes the family's liveness 100. That matches the 100 in the `CONFIRM_UPGRADE` text.

Bones are a touchy part because the player account is shared across tests. I top it up with `Recharge(me, 2100)` and then restore `acc.paid`, so the shared player's VIP level does not drift. I force a `GetUserData` refresh and wait until the client's `Bone` equals `acc.rmbMoney`. Without that wait, the client's pre-donation balance could be stale.

The numbers should close exactly. I donate 2100 and check `DONATE_MONEY_CONFIRM` with 2100, then `OPT_SUCCC`. The account drops by 2100, `lbBoneNum` shows the new balance, and the page's `lbDonateMoney` reads "2100". The level upgrade confirms with 1000 and 100, the storage upgrade with 1000, and the rename through the input dialog with `CONFIRM_MODIFY_FAMILY_MONEY` and 100. That leaves family money at 0. I read the family back through Ada with cmd 5 and check several fields: the name as base64 "Wolves", level 2, `storage_level` 2 and `donate_money` 0. I also wait for the page to show "0" and level "2", because a page that does not refresh after these requests would otherwise pass.

On the news tab I wait for the wrap content to hold seven items. Then I compare the visible rows' texts, in any order, against the formatted `FAMILY_DYNAMIC_*` messages. Those are the storage and level upgrades with the player's nick and 2, the 2100 donation, and two Ada-and-player events. The order-insensitive comparison avoids pinning the sort order of events that share a timestamp. Formatting the messages through `LangMgr.GetMsgContent` means the test file needs the manager namespace imported. It also means the test checks the client's own word templates rather than copied strings.

Cleanup has to leave the shared player with no family. Ada and Ben leave with cmd 19. The player then reopens the family page and uses `btnDismissFamily`, confirming and expecting `OPT_SUCCC`, and the test asserts `HasFamily` is false before going home. The server side must allow dismissing once the other members are gone. I will check that path too, along with the family commands the scenario depends on.